Several server tests that render client pages with bUnit each build their own test context by hand. Each one sets loose JS interop, registers the authenticated HttpClient, and registers the repository and message services. This copy-pasted setup drifts easily and hides what each test is about. Tests should get a ready page context pointed at the test server in one call.

Today, in VentasTests and CatalogosCrmTests, every page test creates a BunitContext and sets JSInterop.Mode to Loose. It then adds the HttpClient as a singleton and registers IRepositorio→Repositorio and IMostrarMensaje→MostrarMensajes as scoped. The five lines are identical each time, except that one copy passes the HttpClient straight from await ClienteHttpAsync(). Only a few extras vary by test, such as IModalService for CrearProducto. If a page starts injecting another common service, every copy has to be found and updated. The server fixture is the natural home for this setup because it already hands out admin tokens and the server itself.

I'll add a static factory on ServidorFixture that takes the HttpClient and returns the configured context. It is static because it needs nothing from the fixture instance. It also leaves tests in charge: they dispose the returned context with using, and they can still add their own services afterwards. The fixture file then needs using directives for Bunit and the client Helpers and Repositorios namespaces. The call sites shrink to one line. The tests already exercise the pages, so they keep checking the behaviour. All that matters is that they still render and wait as before.